The state label position in the PDF maps fails whenever a feature's geometry is not a NetTopologySuite geometry. The cast then yields null and the centroid step throws. The executive report should always get each state's centroid for writing its name, whatever geometry type the feature carries.

Right now, after building the polygons, the constructor casts IFeature.Geometry to NetTopologySuite.Geometries.Geometry. It passes that to a new NetTopologySuite.Algorithm.Centroid and feeds GetCentroid() into ShapeObjects.FixCoordinate. If DotSpatial hands back a geometry that isn't that concrete NTS type, the "as" cast silently gives null and the Centroid constructor throws. That breaks the whole map, and with it the PDF. The existing comment already admits this. The geometry object itself exposes a Centroid property, so I can ask it directly for Centroid.Coordinate. That avoids both the cast and the separate algorithm class, and works whatever implementation is behind it.

With that, the GeoAPI.Geometries using is no longer needed and can go. I'll also drop the stray double semicolon. The result still goes through FixCoordinate with the same boundaries. The executive-report test, which draws state maps from the shipped states shapefile and checks each state's band colour appears, should run through this path without throwing.